The private helper that recomputes and displays the price totals for consumables and work hours has a misspelled name, with one "m" too many ("Summmenpreise" where "Summenpreise" is meant). Readers stumble over it, and searching for the correct German word does not find it. Please correct the spelling everywhere it appears, without changing how or when the totals are recalculated.

The helper that totals prices is declared as showSummmenpreise in the TalviTec.Controls code. It loops over HuDlvVerbrauchsmaterial.Items to build dSumme. It is called after a material row is saved or removed, after a time entry is saved or removed, at the end of loading once HuDlvArbeitszeiten.Tag holds its CSV snapshot, and as this.showSummmenpreise() after the hourly rate changes and the Preis cells are rewritten. Nothing is broken at runtime. The name is simply misspelled. I rename it to showSummenpreise and leave its body alone.

Keeping an alias with the old name makes no sense for a private method. No outside caller can depend on it, and two names would keep the confusion going. The declaration and every call site have to change in one step or the build breaks. The call sites are spread across parts of the class in separate files, which probably means a partial class. I still need to search the whole project, including designer files and any reflection or string references, for the old spelling. There is no new behaviour to test. A clean compile plus a quick check that the totals still refresh after adding or removing a material or time entry is enough.